The BSE commodity additional-info code only builds against the wrapper assembly. Its methods take feed structs by their wrapper-qualified names: the market-picture detail used to widen the 52-week and lifetime ranges, and the additional-info record used by CopyFrom and ConvertStructToClassInfo. So this code can't be compiled or unit tested alone, unlike the LIFFE and NYMEX code now covered by tests. These methods should accept the feed structs from the ticker plant's own definitions. Their behaviour must stay the same, so BSE commodity can be tested the same way.

Three public methods in this file take feed records by fully qualified wrapper names. AddOrUpdateBSECOMAdditionalDetail takes WrapperDataCsharp.InfoFeedBSECOMMarketPictureInfo.tagInfoFeedBSECOMMarketPictureDetail and widens stored ranges from a live quote. If the contract is unknown, it returns -1. CopyFrom and ConvertStructToClassInfo both take WrapperDataCsharp.InfoFeedBSECOMAdditionalInfo.tagInfoFeedBSECOMAdditionalInfo. Because of these names, the code can't compile unless the wrapper assembly is referenced. A test project that wants the BSE commodity data class alone would have to drag the wrapper in with it.

The fix mirrors what is being done for LIFFE. There, ConvertStructToClassInfo moves from CommonVariables_FO.tagInfoFeedLIFFEAdditionalInfo to TickerPlant_LIFFE.tagInfoFeedLIFFEAdditionalInfo. The LIFFE and NYMEX tests build feed structs such as tagInfoFeedMsgHeader straight from the ticker plant namespaces. For BSE commodity I plan to write just the bare names tagInfoFeedBSECOMMarketPictureDetail and tagInfoFeedBSECOMAdditionalInfo. They should then resolve to struct definitions reachable from the TickerPlant_BSECOM namespace, probably declared in that namespace or in TickerPlant_Common. I still need to confirm where those definitions live. Whichever it is, the field names the bodies read must match exactly: InfoFeedMsgHeader with SegmentId, InstrumentType and MsgCategory, and the high and low fields of the market picture. Otherwise the method bodies won't compile. I'd rather not add a using alias back to the wrapper, because that keeps the dependency I'm trying to remove.

The method bodies stay as they are. CopyFrom still relies on the caller's byte arrays being at least as long as each copy: 12 bytes for the version, 7 for the instrument, 3 for the option type and 13 for the symbol. Otherwise Buffer.BlockCopy throws. The local struct definitions need array fields that, when filled, supply at least those lengths. ConvertStructToClassInfo keeps writing a fixed message code, skips the message length and returns 0. The detail method still never creates an entry. Every caller that builds these structs from wrapper types will need a look, because a wrapper struct won't convert to the local one on its own. The project references may need adjusting too.

A test should store an additional-info record through ConvertStructToClassInfo, then feed a market-picture detail with a higher high and a lower low. It should then check that the stored ranges widened. It should also check that a detail for an unknown contract returns -1 and adds nothing. A CopyFrom case with correctly sized buffers should confirm that the header fields and byte fields come through.